The OnChange event in the DraraDor namespace is declared through a long hand-written add/remove block with a private backing delegate and compare-and-swap loops. It is hard to read and maintain for what is only an ordinary event. Subscribers and the Update method should behave the same, but the declaration should be as simple as any other C# event.

Right now OnChange has custom add and remove accessors. Each loops on Interlocked.CompareExchange against a private field h, combining or removing the handler with Delegate.Combine or Delegate.Remove. Update checks h for null and invokes it. This is the same lock-free pattern the C# compiler already emits for a field-like event, so the explicit version adds nothing except noise and the System.Threading import.

I'll replace it with a field-like declaration, public event OnChangeHandler OnChange. Update will check and invoke OnChange directly, and the now-unused using System.Threading goes away. Within the class, the event name refers to the backing delegate, so Update compiles unchanged in spirit. One small point: Update reads OnChange twice, once for the null check and once for the call. A concurrent unsubscribe in between could leave it null, and the old code had the same double read of h. Callers elsewhere that use += and -= need no change. A test should subscribe a handler, call Update and see it fire once, then unsubscribe and see it not fire. It should also check that Update with no subscribers does nothing.